The device-mode-changed event code in the DeviceServiceCpp device class is hard to read. Its backing delegate field has the meaningless name `ty`, and the raise method's parameters are called `value0` and `value1`. The goal is descriptive names that say what each thing holds, in line with the readability cleanup going on across the device service. Subscription, unsubscription and event raising must behave exactly as before.

Today the class keeps its subscribers in a private DeviceModeChangedEventHander field called `ty`. The synchronized add and remove accessors combine or remove delegates on that field. raise_DeviceModeChangedEvent copies `ty` into a local, checks it for null and invokes it with `value0` and `value1`. The logic is sound, and the comment about copying to a local explains why the copy exists. The only problem is that the names tell a reader nothing. I'll rename the field to `m_deviceModeChanged`, which matches the `m_` prefix already used for `m_currentDeviceInfo`. The parameters become `sender` and `args`, the usual event-handler convention and the same names I'm using in the DeviceService raise methods.

This is a rename and nothing else. I'm keeping the explicit accessors with MethodImpl Synchronized and the copy-then-check-then-invoke pattern. Switching to a field-like event would also work, but it could change locking semantics, so that is out of scope. Because the field is private, the rename stays inside this file. The method is protected virtual, so I should still check any subclasses that override raise_DeviceModeChangedEvent. Renaming parameters doesn't break overrides, but their names should probably match. A test should check that a subscribed handler receives the same sender and args that were passed in, that an unsubscribed handler is no longer called, and that raising with no subscribers does nothing.